The Kingdom of the Titans slot game has fallen out of step with the shared slot framework it builds on. It still uses the old one-cent denomination name and asks for the render state in the old way, so it probably no longer compiles alongside the other games. Bring it back in line so it builds. The 1-cent denomination highlight, the max-bet and menu buttons, and the case buttons must behave exactly as before. While in the paychart code, give its three unclear rectangle fields readable names.

Right now the denomination drawing loop compares m_eCurrentDenomination against SlotMachineDenominations.ONE_CENT to decide when to draw pTexture1Cent. HandleInput and RenderSlotCaseButtons both gate their work on GetRenderState() == TORVOVANFiveReelSlotGame.RENDER_STATE_MAIN. The framework now seems to expose the penny value as PENNY and to track the view in an m_eRenderState field typed as RenderStates. The Kronos game is being adjusted to the same shared API, where QueueTileMapAnimation now takes an explicit 16f rate, so this looks like a framework-wide rename that every game has to follow.

I'll make the smallest edits that match. ONE_CENT becomes PENNY. Both render-state checks become m_eRenderState == RenderStates.SHOWING_REELS, which I take to be the same "reels on screen" state RENDER_STATE_MAIN meant. I still need to confirm that mapping in the enum. If it differs, the max-bet and menu buttons would update during paycharts or bonus screens, and SetCaseButtonsEnabled would run at the wrong times. I'm not adding a wrapper that keeps GetRenderState alive, because the other games are moving to the field and a shim would only hide the drift.

The fields qh, qi and qj are only parked at (-10,-10,0,0) while a paychart is up. The comment there says they are parked off screen while a paychart is up, and I'll rename them to prev, return and next paychart button rects. Their declarations and any other uses in this file must be renamed too, or the build breaks again. To verify: the project compiles, the 1-cent highlight draws when that denomination is selected, the buttons respond only with the reels showing, and the paychart buttons still hit-test correctly.